The promo component does nothing when its scene starts. It never fetches the ad status, the link or the image. On top of that, the promo server's address is written into every request, so a scene cannot point the component at a different server, for example a local or test one. Please make the promo load on startup, with a server base address set per scene.

Right now `Start()` in `LoadImage` has an empty body, so nothing ever starts the three coroutines `GetTextBool`, `GetTextLInk` and `LoadImageInternet`. The status check, the link fetch and the image download are all dead. Each of them also builds its request from a full literal address. That covers the `WWW` used for getAdImg and the two `UnityWebRequest.Get` calls for getAdPs and getAdStatus, all with `id=6`. I'll start all three coroutines from `Start()`. They run independently and each still checks `internetReachability` itself, so an offline device behaves as before. I'm not adding ordering between them. If the image display depends on the status result, that dependency probably already lives inside those methods and still needs a look.

For the address, I'll add a public `serverUrl` field that scenes can set in the inspector. Its default is the current host, so existing scenes keep hitting the same server. Each request becomes `serverUrl` plus the unchanged path and query. The base should be given without a trailing slash; otherwise the joined URL gets a double slash. I considered keeping a constant and switching it by build type, but a serialized field lets each scene or test harness choose its own server without a code change. A test should check that all three requests go out on startup, each built from whatever base the scene set.